On the rewarded-video panels, tapping the watch button again while a previous ad result is still pending can register the result handler a second time. One ad then grants its reward more than once. Also, when the ad result arrives, the video button can stay greyed out. Each ad should pay out exactly once, and the button should come back as soon as the result is in.

Right now, after ShowVideoAd succeeds, CardActivityPanel disables VideoButton, schedules OpenButton for 2 seconds later, and adds OnVideoDismiss to eventVideoAdResult. OnVideoDismiss cancels that Invoke and unsubscribes. The 2-second timer re-enables the button before any result arrives, so the player can tap again and add the handler a second time. A single result would then run the reward twice. Delegate removal takes off only one instance per call, but each of the two runs of OnVideoDismiss removes one, so no copy survives that result. There is also a second gap. If the result comes back inside 2 seconds, CancelInvoke stops OpenButton, so the button stays disabled.

I'll unsubscribe right before subscribing, which keeps at most one copy registered. I'll also call OpenButton directly in OnVideoDismiss after cancelling the timer. I prefer this to a boolean guard because it matches how the handler already removes itself. The same pattern applies to the sibling panels: GetChest, BoxActivity, ContinueClassic, BuyLives, ClaimDailyBonus and others. Tests should pin down two things: a double tap followed by one successful result rewards once, and a fast result leaves the button interactable.